The generated DrawingML element classes use a confusing mix of method names. The writer that takes a default-namespace flag is called WriteElementWithFlag instead of being another WriteElement overload. The clone method is called Clone2. The reader hook is called IsValidElement, but it decides whether an element gets consumed and skipped. SetDefaults, ResetState and ClearState overlap in meaning. The shared base class and the IElementWriter interface are moving to clearer, consistent names, and the integer "val" attribute class has to follow so that it still builds. Its written XML and parsing behaviour must stay exactly the same.

This class reads its children in a loop. It calls IsValidElement on each element. When that returns true, it calls reader.Skip and suppresses the next Read, so that no sibling is lost. On output it writes "val" every time, with no default check and regardless of IntegerSet, by passing IntegerValue to WriteString. It provides a four-argument WriteElementWithFlag, both as a public override and as an explicit IElementWriter implementation, next to the three-argument WriteElement. Both forward to WriteElementWithNamespace with the DrawingML main namespace. Cloning goes through Clone2, whose comment says it must match Duplicate.

The need comes from the renames in the base class and the interface. The reader hook becomes ProcessElement and the namespace-aware helper becomes WriteElementCore. The value writer becomes WriteValue and the clone method becomes CloneElement. The flagged writer becomes an overload of WriteElement. Because these are overrides and explicit interface members, the old names would stop compiling rather than silently fall back, so each one has to be renamed in step. The two WriteElement overloads differ by the trailing bool, so overload resolution stays unambiguous. The explicit interface forwarder must call this.WriteElement with four arguments so that it reaches the public override and does not recurse into itself.

The delicate part is the state hooks. In this set of classes the default-assigning body is moving out of SetDefaults into ResetState. For example, the radius and amount classes now set "0" and "100%" there, and the new InitializeState is left empty. In IntegerAttribute both SetDefaults and ResetState are empty, so nothing needs to be carried over. I remove SetDefaults and add an empty InitializeState. I considered keeping SetDefaults as a thin alias, but it would no longer override anything in the base. Carrying two names for one job is exactly the confusion this rename is meant to end.

Beyond this class, every other generated element needs the same renames, along with any callers of Clone2 or WriteElementWithFlag. Some comments elsewhere still mention IsValidElement or Clone2, and they probably deserve a pass. A test should check three things. First, an integer element round-trips with "val" always emitted, including when IntegerSet is false. Second, the four-argument writer still honours writeDefaultNamespace when called through IElementWriter. Third, CloneElement copies the same fields as Duplicate.